The analytics entry points no longer fit how the game calls them, and the build breaks. Kitchen and power-up screens call the Adjust event senders with fewer arguments than the methods require, or with argument names the methods do not have. This file also still imports the DevToDev SDK and an ads-provider namespace that the rest of the project is dropping. I want these senders to accept the shorter calls, with unused details left empty, and to build without those SDKs, so that kitchen, shop, energy and result events keep reaching Adjust.

Today each Adjust sender in AnalyticsManager builds an event parameter set, adds a fixed list of parameters and passes the set to the EventManager. Most trailing parameters are required. SendKitchenEventAdjust needs paramType and action. SendShopPowerUpEventAdjust needs paramState. SendResultEventAdjust needs paramType. The shop upgrade, shop resource, shop item and low-energy senders likewise need their last descriptive arguments. The file also opens with using directives for DevToDev.Analytics and AdsProvider.

The callers already assume a looser shape. The power-up code calls SendKitchenEventAdjust with a named powerUp argument and SendShopPowerUpEventAdjust with a named powerUp argument after the cost. The customer presentation passes fromScene to SendKitchenEventAdjust. None of these names exist on the methods. I am fixing the callers to use item, paramName and paramType. That only compiles if every parameter they skip has a default. So the real need is that call sites send just the details they have and leave the rest out.

I could add overloads for each short form. Overloads with several string parameters would quickly become ambiguous, though, and would repeat each method body. Optional parameters that default to null fit better, because SendShopResourceEventAdjust and SendKitchenEventAdjust already default amount, item and itemType this way. The one parameter that is not a string is paramLevelUnitItem on SendShopUpgradeEventAdjust, and it defaults to 0. I keep the required leading arguments as they are, the event type plus the cost or amount, so existing positional calls such as the KitchenShopPowerup one, with its name and "Shop", still bind the same way.

Defaults bring some edge cases. A null now flows into AddParam for type, state and similar keys. I still need to check how AddParam and the Adjust propagation treat a null value, whether they skip it, send an empty string or throw. For the level parameter, 0 cannot be told apart from a real level 0, which is acceptable for now but worth remembering. Dropping the DevToDev and AdsProvider imports is only safe if nothing left in this file uses their types. I have to confirm that. The same applies to the other files losing DevToDev imports, such as KitchenManager, which now imports LorviRa instead.

A test should call each changed sender with only its required arguments and check that an event goes out with the given values. Skipped keys should be empty or absent, whichever AddParam does, and nothing should throw. It should also check that named calls bind as intended: paramType on the customer-arrive event, item on KitchenItemPowerup, and paramName on PowerupPopupOpen. Positional calls that pass every argument should produce the same parameters as before.